The canvas-group handling in the grayscale image component's OnCanvasGroupChanged override is hard to follow. Its locals are named num, transform, list and flag, which say nothing about their roles. The method walks up the hierarchy, multiplies the alpha of every CanvasGroup it finds, stops at a group that ignores its parents, and applies the clamped result to the grayscale material's colour. Anyone maintaining it has to work that out line by line. The variables should read as what they hold, and behaviour must stay exactly as it is.

The method starts with an accumulator at 1f and the component's own transform. It borrows a List<Component> from ListPool and loops while the transform is non-null. On each transform it collects the CanvasGroup components and multiplies the accumulator by each one's alpha. If any of them has ignoreParentGroups set, it stops climbing. Otherwise it moves to the parent. After returning the list to the pool, if isGray is set and the material is named "GrayscaleMaterial", it sets up grayInstance and writes Mathf.Clamp01 of the accumulator into the material colour's alpha. None of that is broken. The trouble is the generic names, especially transform, which shadows the component's own transform property in a way that is easy to misread.

I'm limiting the work to renaming locals: num becomes alpha, transform becomes ancestor, list becomes canvasGroups, flag becomes ignoresParentGroups. I considered extracting the walk into a helper or using GetComponentsInParent. Both would change the structure, and a behavioural change risks subtle differences. One example is the ordering where every group on a node still contributes its alpha before the break, even after one of them ignores parents. Keeping the control flow identical keeps that ordering. I'm leaving the fully qualified global:: type names alone for the same reason.

The edge cases stay as they are. A null starting transform never happens inside a component. Several CanvasGroups on one object all multiply in. The pooled list is still released exactly once on every path. Because these are local renames, nothing else in the project needs to change. A test would check that the material alpha equals the clamped product of ancestor group alphas, and that it stops at a group with ignoreParentGroups set. The test should also cover two groups on one object where only one of them ignores its parents.